Tutorial commands can only be driven through the tutorial command interface, and a running command cannot be stopped from outside at all. Code that holds a concrete command should be able to initialize, start, update and stop it directly, for example to end a step early.

Right now this base class implements ITutorialCommand.Initialize, Start and Update explicitly, so they are reachable only through the interface. Stop is private and is probably called only from inside the class, likely when the command finishes. Stop's summary says exceptions in cleanup mark the step failed and are logged instead of propagating. Initialize, Start and Stop check _bypass first, and a bypassed command is never initialized, so its links stay unset. I will make all four methods public. They still satisfy the interface, so calls through ITutorialCommand keep working. I am not adding Stop to the interface, because that would force every implementer to provide it.

Once Stop is public, an outside caller can run it before Start, on a bypassed command, or twice. I still need to check that the existing _bypass guard and the cleanup path handle those cases. Subclasses also need a look: a member in one of them named Start, Update or Stop could now hide or clash with the new public members. Tests should cover several cases. Calling Stop on a bypassed command must not touch the unset links. An exception in cleanup must be logged and mark the step failed instead of escaping to the caller. Calls through the interface and through the class must reach the same code.